The PIN operations in the mobile broadband PIN wrapper can report a result that belongs to an earlier request. Enter already clears its wait event before it sends, so that a reply arriving after an earlier Enter timed out cannot satisfy the next wait. Enable, Disable, Change and Unblock do not do this. A late reply from a previous call can therefore make the next call return at once with a stale LastError. All five operations should behave alike: each call should wait for its own reply and report that reply's outcome.

Each PIN request sends its call through m_pinLookUp[m_currentType], stores the request ID, and then waits on an event until the reply arrives. Enter calls m_waitForPinEnter.Reset() before it sends. The comment there says why: a Set left over from a reply that came in after an earlier Enter timed out would otherwise make WaitOne return immediately with a stale LastError. The comment also says plainly that the other four requests do not reset their events. That leaves Enable, Disable, Change and Unblock open to exactly the race Enter guards against.

The fix is to give each of the four the same treatment. I call Reset on m_waitForPinEnable, m_waitForPinDisable, m_waitForPinChange and m_waitForPinUnblock just before the matching Enable, Disable, Change or Unblock call. The reset has to come before the send and not after it. If the reply were fast enough to arrive before a later reset, the reset would erase the genuine Set and the wait would time out. Resetting only after a timeout is another option, but a reply can still land after that reset. Resetting up front closes both gaps and matches what Enter already does. Enter keeps the bool that Reset returns and logs it. I leave that logging to Enter alone, because the other paths only log the send.

One edge case: a reply from an earlier timed-out request can still arrive after the reset and before the new reply. That would Set the event and hand back the wrong result. Closing that gap would require matching on request ID in the callback, and I don't know whether the callback does that, so I'll check. A separate problem is the comment in Enable: if no interface is stored for the current type, the call throws NullReferenceException and the catch does not handle it. I leave that alone. The Enter comment needs rewording so it says the other four now reset their events too.

A test should simulate a request that times out, then deliver its late reply, and then issue a second call of the same kind. The second call should wait for its own reply and not return the first reply's LastError. The test should cover all four operations.